The end-to-end test of the web product matching form only checks matching at the product level. It never checks how a product's variants are matched. A user can clear one variant's RT product link and then use "match based on this" on a sibling variant to fill the rest in. None of that is tested, so a regression there would go unnoticed. The test should open a product's variant detail view, clear a variant's link, rematch it from another variant, and confirm the expected RT product is assigned.

The test helper ClickRow simulates a left click on a grid row. It sets the current cell to column 0 and raises only OnCellMouseDown. That is enough for the product grid. For a variant detail grid, column 0 may carry a button editor, and the handlers that set the focused row and show the details may listen to the click event rather than mouse-down. So I change ClickRow to pick the first column whose backing GridColumn (read from the column's Tag) has no ColumnEdit. It clicks that cell and raises both OnCellMouseDown and OnCellMouseClick with the same arguments. The focus then lands on a plain data cell and both event paths run. I would rather do this than hardcode a column index per view, because the variant view's column layout may differ from the product view's. One edge case: this assumes every column's Tag is a GridColumn and that at least one column has no editor. First() throws otherwise, which is an acceptable failure in a test.

Test scenario: after the tee product is matched to MPX-S and MPX-M, I get its variant view via gvProducts.GetDetailView at the tee's index and relation 0. I click variant row 1 and fire repoSearchVariant_ButtonClick with a Delete button. I assert that tee.Variants[1].RTProductId is null. Then I click variant row 0, press btnMatchBasedOnThis, and assert that variant 1 is back on MPX-M.

The existing push-quantity assertions run afterwards. They depend on MPX-M staying matched, so the rematch must restore exactly that id. The form's variant delete and match-based-on-this handlers probably need to honour the focused row in the detail view. I still need to check that in the form code.